Pin-direction checks and package settings in the DSP blocks are written inconsistently. Pin directions are spelled OUT, IN, INPUT, In or Outgoing depending on the block. Package mode and protocol are set as bare numbers (mode 1 or 0, protocol 0), so a reader cannot tell what a write will do without knowing the numbering. Every block should use the library's single current naming for pin directions and name the package mode and protocol it means. Input and output pins must be classified exactly as before, and every parameter must be written the same way as before.

In this file, the filter block's coefficient-writing paths each build a FixInt32ArrayPackage for the ".filtCon", ".outCon", ".filtCoeff", ".filtGain" and per-filter ".filtCoeff" parameters. Each path sets pak.mode = 1 and pak.protocol = 0 before calling Dsp.Write. The single-value FixInt32Package for ".filtGain" sets only pak2.protocol = 0. The pin-collection loop and the code-generation routine sort pins by comparing Pins[j].Direction against BasePin.PinDirection.OUT and .IN. Other blocks compare against INPUT, In or Outgoing for the same idea, and set mode = 0 for plain writes.

Both problems have the same cause: callers are not using one agreed vocabulary from the library. The direction spellings differ from block to block, and bare integers hide whether a write is a safeload or a direct write. I will move every block onto the PinDirection members Input and Output. I will replace the numeric mode and protocol assignments with the library's named values, Package.PackageMode and Package.ProtocolType. Doing this in one sweep is better than patching a single block, because a partial rename would leave some blocks broken or still spelled differently. If the library accepts only the new names, that matters even more, and this is worth confirming before I start.

The mapping has to keep behaviour exactly. Mode 1 becomes PackageMode.StandardSafeLoad, mode 0 becomes PackageMode.Write, and protocol 0 becomes ProtocolType.DefaultProtocol. I still need to look at the enum declarations in the library. If their underlying values or their meaning do not line up with the old integers, these filter writes would quietly switch between safeload and direct write, and nothing would fail at build time. For the directions, OUT and Outgoing become Output, and IN, INPUT and In become Input. I should check that PinDirection has no third member that one of the old spellings referred to.

I will keep each call site's set of assignments unchanged. The single-value ".filtGain" package only ever set a protocol, so I will give it the named protocol and add no mode, because adding one would change what is written. Some guards exist only so the code still runs without a device, such as the "if (Dsp != null)" checks. Package sizes, element widths (32/0 and 8/24) and the order in which the ranges are sliced out of arr also stay untouched. The code-generation routine produces the "input ..._input;" and "input ..._output;" declarations, and that text must come out identical.

Beyond this file, the same rename runs through the delay, ADAU145X event, holter filter, min/max and coefficient blocks. It also reaches MakePin overrides that construct AnalogPin with a direction and compare against PinSignal. In those overrides, PinSignal.ANALOG likely becomes Analog as well. Any remaining block that still uses an old spelling or an integer mode will have to follow, so I will search the whole project rather than trust a visible list.

A test should drive this filter block with a known set of values. It should capture every package handed to Dsp.Write and check the parameter name, length, mode and protocol of each against what the integer version produced. In particular, it should confirm that the safeload packages still report the safeload mode and that the single-gain package's mode stays at whatever default it had. A second check should build a block with mixed pins and confirm that the pin loops put the same pins into the input and output groups, and that the generated text is unchanged.